The store panel's click handlers are named OnButtonClick1 and OnButtonClick2. Those names say nothing about which buttons they serve. One pair of arrows cycles through machines and the other cycles through parts, and a reader has to trace the wiring in the setup code to tell them apart. The handlers should have names that describe what they respond to, so the panel is easier to read and maintain. This belongs with a wider pass that gives vague names across the project descriptive ones. Behaviour must not change.

Today the panel finds SpriteLeftButton and SpriteRightButton and sends both clicks to OnButtonClick1. It finds SpritePartLeftButton and SpritePartRightButton under the part-name background and sends both of those to OnButtonClick2. Both handlers start by pulling the vehicle list for the current type out of dicTypeVehicle using lsDicKeys[typeIndex]. The only hint about what each one does is which transforms it is attached to. The fix is a pure rename: OnMachineArrowClick for the first handler and OnPartArrowClick for the second. The names reflect which arrow sprites they handle, and the bodies stay exactly as they are.

I thought about splitting each handler into separate left and right methods, since both arrows of a pair share one handler and probably branch on the GameObject passed in. That would change structure, not just names, and this pass is meant to keep behaviour the same. So each handler stays shared between its two arrows, and only the name changes.

The handlers are private-by-default methods assigned through UIEventListener in code rather than set in the inspector. That means only the four onClick assignments and the two method declarations in this class need updating. It is still worth searching the project for any string-based reference, such as SendMessage or an NGUI event delegate set in a prefab that names OnButtonClick1 or OnButtonClick2, because a rename would silently break those. There is nothing new to test. A quick manual check should confirm that both machine arrows and both part arrows still cycle the displayed entry the same way as before, including at the ends of the list.